The XML string that this MDF-e class serializes itself into can begin with an invisible byte-order mark. It is meant to be embedded inside a larger document, so that stray leading character breaks the combined XML, and it can also break string comparisons or signing. The output should start directly with the root element.

Right now the serializer writes into a MemoryStream through an XmlWriter whose settings use System.Text.Encoding.UTF8. That instance is configured to emit a preamble, so the stream can start with the UTF-8 byte-order mark. Decoding the bytes with Encoding.UTF8.GetString does not strip it, and the existing comment says so: the mark survives as the first character of the string. The string-based removal of namespace declarations that follows leaves it in place. Since the declaration is omitted on purpose so the fragment can be spliced into another document, a leading U+FEFF is exactly the wrong thing to hand back.

I could trim the character after decoding. Stopping it at the source is cleaner, though. A new UTF8Encoding(false) gives the writer an encoding with no preamble, so the bytes never contain a BOM and the decode stays the same. The comment needs rewriting to match. A test should check that the returned string's first character is '<' and that it contains no U+FEFF anywhere.